In the EMS record-walking code, the temporary record read at the current start index to detect whether the source has moved on has a misleading name, `quest`. Readers cannot tell what it holds or why it is compared with `records[0]`. Give it a name that states its role in both places where the pattern appears, with no change in behaviour.

Two methods in this namespace follow the same pattern. When `newIndex` differs from `wasRecordIndex`, each builds a scratch `EMSRecord`, reads it with `source.readRecord(myRecordIndex, 0, ...)` and returns false if the read fails. It then compares that record's `getRecordTime()` with `records[0].getRecordTime()`, or takes the branch when `records` is empty. On a mismatch, `inx` becomes `newIndex / source.sectorSize`, so the walk jumps to the oldest section. The variable is called `quest`, which says nothing about it. It is the first record at the current read position, checked against the first record already held, so I'll name it `firstRecord`.

This is a local rename only. The read call, the failure return, the comparison and the section calculation all stay as they are, so no other file needs to change. I'll apply it in both methods so they keep reading alike, and confirm no other `quest` is in scope in either one. No new test is needed. The existing tests for the section-jump behaviour should still pass unchanged.